Two test files each write their own version of the same steps: the backend operator approves a player's KYC and bank details, then the player restarts the game and logs in again as a guest. The copies can drift apart. I want the test host to offer this whole sequence once, so every test uses the same relaunch-and-login behaviour.

Right now the shared test host has ApproveKycAndBank. It writes approved KYCDetails and bank data for the PlayFab id and then calls PlayFabBackend.ApproveKyc and ApproveBank. Each test file then adds its own restart by calling Start(freshData: false) and clicking LoginHandler.OnGuestLoginBtnClicked. One file does this through a private helper. The other sets GoldWinningVal in between and then calls its own Login(). I'll rename the host method to ApproveAndLoginAgain and have it finish with the restart and guest login plus "wait 5". The name says what the method now does. A thin wrapper over the old method would leave two entry points for callers to confuse.

Order matters in the winnings test. GoldWinningVal has to be written before the restart, so that file sets it first and then calls the shared method. Its old Login() may have done more than the host's plain click. It probably needs to answer the AlertPopuphandler popup afterwards, and I'll check that. The first file's private helper goes away, and its callers pass the current PlayFab id directly. The existing wallet, withdraw and SubPanelSciFi assertions after relogin should keep passing unchanged.